The two device tests for the main CPU EEPROM and the RM EEPROM each spell out the same sequence by hand. They type an address and eight data bytes, press write and expect "Write OK!!". Then they clear the boxes, press read, expect "Read OK!!" and compare the bytes that come back. The copies differ only in which controls they touch, plus a different address and byte pattern. Because the two copies can drift apart, the tests are harder to read and keep in step. I want this round trip defined once and used by both tests, with every check they make today kept.

Inside an OnUi callback, each test connects and then builds an array of the eight TextBox controls for its panel. The main CPU test uses TxtMainCpuEepData0 through 7, and the RM test uses TxtRmEepData0 through 7. Each test sets the address box and fills the boxes from a written array, then calls the panel's write job from modBtn and asserts the result label reads "Write OK!!". It then blanks every box, calls the read job, asserts "Read OK!!" and compares the box texts with the written array. After that, each test does its own panel-specific work. The main CPU test reads again at "01A8". The RM test puts "G1" into TxtRmEepData3 and writes again. Once OnUi returns, the RM test checks that unit.Count("request 2 4") equals 1.

The shared part is identical in structure. Apart from the address and byte pattern, only the address box, the eight data boxes, the result label and the two button jobs change between panels. The clean cut is a private helper that takes those five things and does the whole round trip. The button jobs are parameterless subs on modBtn, so I can pass them with AddressOf as Action delegates. That keeps the helper ignorant of which panel it drives. I could have pushed the address and byte pattern into parameters too. I chose to fix them inside the helper: "01A0" and the pattern 12 34 56 78 9A BC DE F0. That keeps the call sites short, and the helper only needs to prove a page survives a write and a read.

This changes the RM test's data. Today it writes "01", "23" … "EF" at "0040". With the helper it writes the main CPU pattern at "01A0". I still need to check that "01A0" is a valid page for the RM EEPROM in the simulated unit, and that the test's later steps do not rely on the old address or bytes. The "G1" step sets only one box and presses write again, and the address box still holds whatever the helper left in it. So that step now runs against "01A0". Whatever it asserts about an invalid hex byte should not care which address is in the box, but I want to confirm it. I also need to check that the final count of "request 2 4" is still exactly one after the move, since the same write and read calls still happen in the same order.

The main CPU test's follow-up read at "01A8" sets its own address and reads. It does not depend on the helper beyond the page at "01A0" having been written. That stays true, because the helper writes the same address and bytes the test used before.

The helper must run on the UI thread like the rest, because it touches form controls. It is called from inside the existing OnUi lambdas, so I don't need extra marshalling. It asserts with Assert.Equal directly, so a failure still points at the write or read step, not at the caller. The whole-array comparison of written against the box texts remains. Any reordering or missing byte after read still fails, and so does any bytes left over from before the clear.

What the tests must still pin down is this. Each panel reports "Write OK!!" after a full page write and "Read OK!!" after a read into blank boxes. The read returns the same eight strings, in order. The panel-specific steps that follow keep behaving as before. I'll also put a short doc comment on the helper saying what it types, writes, clears and reads back.